The power and torque calculation settings hand out zeros. The default brake specific fuel consumption, the default fuel type and the per-fuel densities are declared but never given values. Every calculation that relies on them therefore gets a meaningless 0 or an unintended default. Examples are torque, and distance to empty, which divides by fuel density. The defaults should be real: gasoline, 0.5 lb/hr/hp, and proper densities for gasoline, diesel and pure ethanol.

Right now DefaultBrakeSpecificFuelConsumption, DefaultFuelType and the three density fields are static readonly with no initializer. They all hold their zero defaults. The PoundsPerGallonByFuelType dictionary is built from those densities, so every entry in it is 0. Anything that turns lb/gal into g/L and divides by it gets nothing usable. The parameterless constructors here and in CalculatedPIDSettings pass these defaults straight through, so a freshly built settings object is also wrong. The ethanol entry is keyed on UserFuelType.Ethanol. The fuel-type member meant for pure ethanol is probably E100, so I am re-keying the entry and noting E100 in its comment.

I am giving the fields inline initializers: 0.5 for BSFC, Gasoline as the default fuel, and 6.073, 7.1 and 6.59 lb/gal. I considered a static constructor, but inline initializers are simpler. Ordering is the real hazard. Static field initializers run in textual order within one file, but across the parts of a partial class the order is not defined. So the densities must stay in this file, above the dictionary, as its comment already says. The other part of the class must not redeclare them. Tests should check that a default-constructed settings object reports gasoline and 0.5, and that gasoline, diesel and E100 each resolve to their nonzero density.